In the pixel-shader sampler setup, the local variable `prevMinSamplerCount` has a misleading name. It holds the old array length, which is where the newly added slots begin, and it is not any kind of minimum. The name should describe what the value actually is so the resize-and-default logic is easier to follow. Behaviour must not change.

When `m_psSamplerStates` is null or its length differs from `maxPS`, the code either allocates fresh arrays or resizes `m_psSamplerStates`, `m_textureToLoad` and `m_textures` to `maxPS`. Before resizing it stores `m_textureToLoad.Length` in `prevMinSamplerCount`. If `maxPS` is greater than that value, it loops from there to fill the new slots with clamped addressing and linear filtering. The comment already describes the value as the old length that marks where the new slots start. The word "Min" suggests a lower bound or a minimum of two counts, and that sends a reader looking for a comparison that does not exist.

I'm renaming the variable to `prevSamplerCount` in all four places: the declaration, the assignment, the `maxPS >` guard and the loop start. The variable is local, so nothing outside this method is affected, and the comparisons and loop bounds stay exactly as they are. The shrink case still skips the default loop, and the first-allocation case still starts from 0. No new test is needed. Existing coverage of growing, shrinking and first allocation should still pass unchanged.